SampledDC, along with the other pulse measurement classes, still refers to the old TheAutolab singleton and imports a namespace-style CommandParameterDependancy. It also carries a pile of unused usings. After the rename to Renteria these stale references keep the file from building cleanly. The file should compile against the renamed API with only the imports it needs, and its behaviour should not change.

The parameterless SampledDC constructor chains to the interface-taking constructor with TheAutolab.DefaultInstance.GetMainElectrochemicalInterface(). In this rename that singleton becomes TheRenteria, and sibling code like SquareWave and the function handler base switch to TheRenteria.DefaultInstance in the same way. So I only swap the type name. The call still fetches the main electrochemical interface from the default instance, as before. CommandParameterDependancy is imported as a namespace today. Elsewhere in this rename it turns into a static import, which suggests it is now a type whose nested members are used unqualified. I'll write using static here to match the siblings rather than qualify every reference. I still need to check that the names SampledDC uses really are members of that type.

The file also has imports that look unused: ElectrochemicalMeasurement, CyclicVoltammetry, Maths.IIR, FunctionHandlers.Data, Sensors, Filters and Parameters.ValuePossibilities. The first sibling file drops the same set, so I drop them here too. Some of those namespaces may no longer exist after the rename, and a stale using would break the build. The risk is that some type in SampledDC actually came from one of them. The compiler will catch that, and I'd add back a targeted using rather than the whole list. A test should build the project and create SampledDC with its default constructor. It should confirm that the interface it gets is the one from TheRenteria.DefaultInstance, and that simulation still behaves as before.